The path to the DeviceIdApp helper (the DLL in StreamingAssets that the tests run through `dotnet`) is built by hand in more than one test in StartTests. If the helper moves or is renamed, every copy has to be found and edited, and they can drift apart. The tests should take this path from one place, with no change in what they check.

In StartTests, DeviceIdAppPrintsTheSameIdOnEveryRun builds the path by combining AppContext.BaseDirectory with "StreamingAssets", "DeviceIdApp" and "DeviceIdApp.dll" into a local `dll`. A later test, which compares the helper's trimmed output with PaymentUtil.DeviceId, builds the same path again the same way. The only reason to change anything is this duplication. Nothing is broken today.

I'll compute the path once as a private static readonly string on the class and use it in place of both locals. A small helper method that runs `dotnet` on the DLL would also be possible. But the two call sites treat the output differently: one asserts a single non-empty line and compares two raw runs, the other trims before comparing. So sharing only the path keeps each test's intent obvious. A static field fits because AppContext.BaseDirectory is fixed for the whole process, so computing it at type initialisation gives the same value the locals gave. I'm not adding a new test. The existing assertions should pass unchanged, and that is the check that the refactor keeps behaviour the same. Other test files may build this path too and probably deserve a look, but this change only touches this class.